The model display controller leaks asset bundle references and sometimes releases the wrong bundle. When a model load finishes after the request has changed, or after its screen is no longer one of the two being displayed, the reference taken by that load is never given back. The artifact bundle is released by whatever name is current at cleanup, not the one that was actually loaded. Also, a newly built model does not always animate. Every load should end with exactly one reference per shown asset, and the controller should run once its model exists.

Today OnModelLoaded has several exits that ignore the reference the finished load took. If resName no longer equals assetName, the load is stale and the method just returns. If the screen's displayType is neither DisplayModelManager.CurryDisplayType nor secondDisplayType, it also returns. Both paths leave a count behind, so those bundles probably never unload. In the branch where modelObj already exists and lastResName equals resName, it releases lastResName. But the extra reference belongs to assetName, the bundle that just finished, which need not be the same name. I want every early exit to release the asset this callback was called for. In the stale case that is assetName. In the screen-changed case resName equals assetName by then, so releasing resName is the same thing.

The artifact has a related problem. Cleanup releases artifactName, but that field holds the latest requested name. LoadAsset is only called when artifactGrade is above 0, so the field can name something never loaded, or it may have changed since the load began. I will record the name at the moment LoadAsset is called, release that recorded name during cleanup, and null it afterwards. Nulling it keeps a second cleanup from releasing it twice. I prefer this to recomputing the name from artifactGrade at cleanup, because the grade can also change in between.

After the model object is built and animationIndex and aniDuration are reset, I also set enabled to true. The per-frame animation work probably only runs while the component is enabled, and it is probably disabled somewhere while a load is pending. I still need to check where it gets turned off, to make sure turning it on here doesn't conflict with that.

A test should drive the controller through these sequences and assert the AssetBundleLoader reference counts afterwards. One case requests model A and then B before A finishes. Another switches the display type before the load completes. A third requests the same name twice. The last loads an artifact, changes artifactName, then cleans up twice. After each, the count should be one per shown model and zero for anything discarded, and a built model should leave the controller enabled.